Several test files each run the console head without network in their own way. Each has a private copy of the unshare launch or the certificate-unset trick, and some copies have no timeout and don't read stderr. Offline, dead-link and untrusted-certificate runs should all start through the one shared phone-run helper, so they behave the same and report failures the same way.

Right now FirstStartWithoutNetworkShowsTheOfflineNotice builds its own ProcessStartInfo for "unshare -rn dotnet TelneTo.Console.dll" and points TELNETO_DATA at a fresh temp folder. It closes stdin, reads stdout and waits with no timeout. It also ignores stderr and the TELNETO_CONSOLE_DLL override. Other test classes have near-copies: WithoutNetwork, Cut with a veth pair for the connected case, and Unreachable, which clears SSL_CERT_FILE process-wide for the length of one run. That is awkward if tests run in parallel. I'd rather PhoneRun.Start take a network mode (None, DeadLink, Untrusted) and own all of it, so every caller gets the same launch, timeout and error output.

This test then reduces to PhoneRun.Start("", network: None) and checks run.Output. I have to confirm an empty script plus whatever PhoneRun appends still ends the head, and that it creates a fresh data folder by default. The assertion should still pin the offline notice to the first paragraph of the output, the part before the first blank line. Callers in the other classes switch to LastScreen or Output, and the unused usings go.